The message board window posts its requests through the network task by an unqualified name. That name does not resolve the same way across the codebase now that the network tasks live under the TELRELIN namespace. Both requests should reach the same network task as the rest of the client, and the project should compile cleanly.

MsgBoardWnd sends two packets, C2M_GetMsgDatas when the board is requested and the new-message packet carrying m_type and the input text. Both go through NetworkTasks.NetworkTask.PostPacket. The NetworkTask class is declared inside namespace TELRELIN.NetworkTasks. This file probably lacks a using that makes the bare NetworkTasks prefix resolve to that namespace, so the reference is ambiguous or unresolved. I could add a using directive, but other callers such as MsgBoardObj, WorkShopMenu, ShoppingChargeObj and PointCollectionWnd are being switched to the fully qualified TELRELIN.NetworkTasks.NetworkTask. I'll match them, so every call site reads the same and no new import can shadow other names in the file.

The one-argument PostPacket overload is what these calls use. The behaviour stays the same: same packets, same fields, and the click sound still plays after the send. Any other unqualified calls elsewhere still need a check. A build plus a quick check that the board loads and posts a message is enough.